Under Mono, the grids built by the T5013S52Schedule sections lose their column setup. Headers, widths, read-only flags and similar settings can fall back to defaults, so the schedule looks and behaves differently than it does on .NET. The same problem shows up in the other T5013 schedule forms. Each grid in the S52 schedule should keep its configured columns under Mono, whether or not the form is shown, and should behave the same as on Windows.

Today each of the three grid builders in T5013S52Schedule works in this order. It fills the grid through CreateDGV_Populate1, 2 or 3. Then it works out the background colour and adds the grid to a panel or to VBForm. Only after that does it run DGVProperties, the DGVColumnProperties variant and ResizeGridHeight. This has two problems under Mono. First, binding before the grid has a parent means its columns are probably not generated yet, because they depend on the parent's binding context. Second, Mono binds a grid again when its handle is created. The handle is created lazily, often after DGVColumnProperties has already run, and that second binding regenerates the columns and throws the settings away.

My fix is to move each Populate call after the grid is placed, and to force the handle to exist first by reading dgv.Handle. I would call ToInt32 on it so the expression counts as a statement. CreateControl is the alternative I considered, but it may do nothing while the control is not visible, for example when ToBeDisplayed is False and the grid sits on a hidden form. Touching Handle creates the handle regardless. So the order becomes: parent, handle, bind, then properties and column properties. Any rebinding caused by the handle then happens before the column settings are applied. I only need the explanatory comment on the first builder; the other two follow the same order.

The same reorder belongs in the sibling schedules (S2, S6, S8, S50, S100 and S125) so that they all behave alike. A test should build each S52 section grid under Mono, both displayed and not displayed. It should then check that the column header text, widths and read-only flags match what DGVColumnProperties sets, and that they still match after the form is shown.